The server and client code is cluttered with casts that change nothing, such as string literals cast to object before logging, or values cast to the type they already are. This noise makes the code harder to read. Remove these redundant casts without changing behaviour.

In this file, two log calls wrap a string literal in an object cast before passing it to CUtil.Log. One is the OnGukRyyukoyku message about ryuukouku_type not being MJRT_END_TILE; the other is the OnTileSet invalid-cmdtype message. A string converts implicitly to object, so the cast adds nothing. This probably holds even if CUtil.Log also has a string overload, but I should check its signatures to be sure the same overload is picked either way. The same kind of cleanup runs through the other CServer partials and the lobby and tutorial code: index casts, enum casts on values that already have the enum type, and literal casts like (sbyte)0.

Wherever a constant assignment or field type depends on the declared type, I drop a cast only when the compiler still resolves to the same member and conversion. Casts that narrow or convert, such as the netType ternary, stay as they are. Building the project is the main check. A test could confirm that the log output for both paths is still the same text.